When a heading tag is written into the text, the result is the heading tag's raw matching pattern, escape sequences and all, instead of a plain tag such as "<見出し3>". Inserting a heading should produce the readable tag that users expect to see and that reads back as a heading.

The heading VoiceTag's tag string is currently a regular expression. It offers two spellings of the name, one made of literal backslash-quote escape sequences and one plain 見出し, followed by one digit from 1 to 9. The old comment says tagString and regex hold the same text. Wherever the tag text is built as "<" + tagString + value + ">", that pattern goes into the text verbatim. The escaped spelling was presumably there for RTF that stored the name as \' escapes. The RTF output now writes such characters as \uN? and reads Japanese back unchanged, so the plain name is enough.

I am setting the tag string to "見出し", the same as the list item string, and rewriting the comment to say the string is the name between "<" and the value. The items and values arrays stay parallel. Before this is done, I need to check every place that reads this field as a regex. A plain "見出し" still matches the name but no longer requires or captures the digit. Those callers may need to build their pattern from the name. A test should insert heading 3 and expect exactly "<見出し3>", then check that a saved and reloaded RTF still recognises it as heading level 3.